The level-discovery loop that walks loaded scenes uses unclear local names. The scene variable is `l` and each root object is `VARIABLE`. Both make the code hard to read and review. Rename them to describe what they hold, with no change in behaviour.

The method goes through every scene index up to SceneManager.sceneCount. For each loaded scene it checks every root GameObject for a component of type T and adds it to existingLevels if it is not already there. The logic is fine, but the loop variable `l` reads like a level rather than a scene. `VARIABLE` looks like an IDE placeholder that was never renamed. I am renaming them to `scene` and `rootObject`. The same cleanup is going through other files in this pass, such as `timeBetweenWhen`, `outdData` and `old`.

This is a rename only. The foreach still calls SceneManager.GetSceneAt(i) a second time instead of using the local `scene`. I am leaving that as it is so the change stays purely cosmetic. Nothing outside the method refers to these locals. A test only needs to confirm that the same components of type T are still collected, without duplicates.